In the history report, unchecking "PAGO TOTAL" in the SETUP dialog should remove that column from the list once the report refreshes. We need a test that locks this in, so the report's column setup is known to be respected and does not regress.

The tests already open a history report through `fp.ReporteHistorial("168600")` on a seeded `FormPrincipal`. They reach its buttons with `Boton`, handle modal dialogs with `Dialogos.Atiende`, and read the `ListView` with `Lista`. Nothing yet checks that the SETUP dialog's column checkboxes actually reach the rendered columns. I will write a test that clicks SETUP and finds the single `CheckBox` whose text is "PAGO TOTAL". It unchecks that box, closes the dialog, calls `Refresca(f)`, and asserts that no `ColumnHeader` text equals "PAGO TOTAL".

I find the checkbox by its visible text, not by control name, because the text is what the user sees and matches the column header. Using `Single` also makes the test fail loudly if the label changes or appears twice. I close with `o.Close()` instead of an OK button, so the test assumes the setting takes effect on close. I still need to confirm the form applies the setting that way, and whether a refresh is required, which is why the test calls `Refresca`. If the report code ignores the setting, the production side needs fixing too.